Some of the game's tests reach straight into internals instead of playing the game through its inputs. The clearest case is the map test that hand-builds a packed stream and checks a shared scratch buffer. Such tests break whenever internals move, and they prove nothing a real play-through doesn't. The suite should check map behaviour only through what a player does and sees.

The map-unpacking test builds a byte list by hand, assigns it to `map.scrpack` and calls `map_tenkai_sub(0, 1, offset)` twice. It then asserts the returned offsets and slices of `Sys.tmpbuff`. That ties it to the exact packing format: fill codes 0 and 1, runs of 255 that continue, and the 0x1000-cell block. It also ties it to a static scratch buffer that other code shares. Any rework of how a map is unpacked or buffered breaks it, even when the game plays the same. I could rewrite it against some public map-loading entry point, but that is still white-box.

I'd rather drop it. The remaining test in this class already works through play and a save file: it checks the map and cell bytes at 451..455 of `data2`. The play-through tests that start a new game and walk the field probably load and unpack maps on every run, so broken decompression would show up there as wrong cells or failed walks. The same cleanup suits the similar internal tests elsewhere, such as the fade and scratchpad ones. Their coverage should move into play-driven tests that go through the sound test, the title and the field menu's save.